After pressing Reset, the sliding bar on a SlidingTrack should return to the track's first node, just as the sliding track's own mover sets it. In some levels it instead ends up at the track's configured start position, whenever that start is not at the first node. Whether this happens depends on how the level's objects end up ordered, so the same track can behave differently from level to level. Reset should put the bar in the same place every time. A regression test should cover a sliding track whose start is partway along the track.

The sliding track prop sets up a TrackMover with its curve, movement style, duration and pause, plus a grabbable Bar. When the game state is reset, the mover puts the bar back at the first node. The Track component also reacts to reset, and its reset moves the bar to the configured start position (trackStartInterp). Whichever of the two runs last decides where the bar ends up. Nothing currently pins that order, so it comes from how the objects reacting to game state get sorted. The existing test uses a start of 0, where the start position and the first node are the same point, so it cannot tell the two apart.

The fix I prefer is to give the sliding track's mover an explicit InitializationOrder of 1 in the host setup. That places it after its Track, and the mover's reset to the first node then always wins. I could instead change what the Track's reset does, but other tracks probably rely on it. I could also reorder the level's objects, but that only hides the problem for one layout. An explicit order states the dependency directly. I still need to check that InitializationOrder applies to reset handling as well as to initialization, and that an order of 1 does not clash with other components on the same prop.

In the test helpers, Track needs an optional start argument that feeds trackStartInterp and defaults to "0". Every existing caller then produces the same JSON as before.

For the test, I give the sliding track a start of 0.5 and move it earlier in the level string, just after the tripwire track. The intent is that, with more than 16 objects reacting to the game's state, the sort places the mover before its track, which is the ordering that failed. I should confirm the layout really produces that order; otherwise the test could pass by accident. The assertion stays as it is: after a reset, both the bar's TargetBody position and the TargetJoint's connectedAnchor are at (12,0,0), the first node, rather than the halfway point. I also update the comments so they say this.